When a formula calls a constructor or method with fewer arguments than it declares, the missing trailing arguments are filled in differently depending on the kind of member. Method calls give only optional parameters their defaults and leave a missing required slot null. Constructor calls copy every parameter's default, required or not. The same split exists in two places. Constructors and methods should fill missing arguments the same way, so a formula behaves predictably whichever kind of member it reaches.

Right now, when GetConstructor finds a match, the code builds a new argument array if there are more parameters than arguments. For each slot past the given arguments it copies that parameter's DefaultValue without checking IsOptional. The method branch has the same padding but checks IsOptional and leaves required slots null. For a required parameter, DefaultValue is probably not null (reflection usually reports a sentinel there), so a constructor can get an odd object where a method would get null. The same two blocks appear again in the other Autodesk.Intent file with the same split. I'll move the padding into one private static helper in each class that takes the args and the ParameterInfo array, and make both branches call it. The helper follows the method branch's rule, the stricter and documented one, so constructors change behaviour and methods don't.

The helper returns the original array when the parameter count is not greater than the argument count, which keeps the current behaviour for exact or longer calls. Required value-type slots still stay null, and Invoke will then pass a zero-initialized value there rather than fail as the other file's comment says. I'm not fixing that here. Tests should check that a constructor with an omitted optional parameter gets its default, that an omitted required reference parameter now arrives as null for both constructors and methods, and that exact-count calls pass their arguments through unchanged.